The UI command names written to the log do not follow one scheme. Some are prefixed by area, others are flat or oddly cased. That makes the command log hard to filter and compare. The handheld RFID scan dialog's skip and cancel commands should get the same area-prefixed Handheld naming as the other handheld commands.

In this view model, Exec_SkipCommand logs UICommand.Scan_Rfid_Skip_Scan before adding the current position to _skippedPositions. Cancel logs UICommand.Scan_Rfid_Cancel_Scan and then calls CancelScanning. Across the UI, the command names follow no single convention. Handheld discovery uses names like HandheldDiscoveryCancelCommand, the cluster dialogs use SetInstrumentNameOKCommand, and so on. The enum is being regrouped by area prefix: Handheld_, ClusterManager_, Engineering_ and others. So these two scan commands become Handheld_SkipTag and Handheld_CancelScanning, matching Handheld_AutoDiscovery_Continue and _Cancel.

I'm only swapping the enum member passed to LogCommand. The order stays the same: logging still happens before the skip or cancel action, so behaviour is unchanged. The UICommand enum itself has to change so the old members go away. Anything else that maps these values to text, or parses existing logs by name, probably needs a look. A test should check that skip and cancel log the new command values.